On the cylinder transfer screen, two things go wrong. Returning from the import modal wipes what the user already filled in. If saving a detail line locally fails, the error is silently swallowed and the transfer is still sent to the server. The form should survive the modal. Detail save failures should be reported and stop the send.

Today OnAppearing runs every time the page shows. It reloads ComboCarreta and ComboOrigen from Get_Bodegas_Carretas_Async and resets dateFecha2 to the adjusted date. Coming back from a modal counts as an appearance, so the user's selections and date are lost. I want only the first appearance to fill the form. ComboOrigen.ItemsSource being non-null is a cheap marker that setup already ran, so I return early in that case. I prefer that to adding a separate flag field. One edge case still needs a look: the check happens before the awaits, so a second OnAppearing that fires while the first is still loading would run setup again.

For the save loop, the bare catch around SaveDetallesTrasladoCilindrosAsync hides failures. Execution then falls through to Escribe_Traslados_Cilindros, which sends an incomplete transfer. I change it to show the exception message, re-enable the page and return before the send. That matches what the other views get in this change. The header saved earlier stays stored.

A test should check two things. First, a failing detail save produces the alert, re-enables the page and never calls the server write. Second, reappearing after the modal keeps the chosen combos and date.